The 30-second delay before a shot prop is destroyed is typed as a bare number in several places. It appears in the player shooting code for the rotating swing, the kids' swing and the fuel machine, and again in the car physics code. Tuning it now means finding every copy, and missing one leaves objects that disappear at different times. The delay should be defined once and shared, so a single edit changes it for every destroyed object.

In PlayerShootingBehaviour, the rotating swing and kids' swing branches each call Destroy on the collider's gameObject with a literal 30. They then untag the object and start RepositioningOfObjects on this player to respawn it. The fuel machine branch also destroys after 30, with no respawn. CarPhysics repeats the same 30 for cars. All of these are the same setting, and nothing ties them together. The rest of this cleanup already routes magic numbers through Constants: level indices go through Constants.Levels, the episode size through levelsPerEpisode, and the transition delay through TRANSITIONTIME. So I'll add Constants.destroyTime and use it at every one of these call sites. I'm not adding a serialized field per component, because the point is one shared value, not per-object tuning.

Behaviour must stay exactly the same, so destroyTime has to be 30 in seconds, which is what Destroy's delay argument takes. The comments here still say "30 seconds". I'll leave them accurate to the current value, though they could drift if the constant changes later. I should probably also search the project for other Destroy calls with 30 to catch any copies beyond these. A test would check that a shot swing or fuel machine still lives exactly destroyTime seconds. It should also check that the swing's respawn coroutine still runs on the player after the prop is gone.